Calling Remove_Changed on the PathSegment wrapper has no effect. A handler that was added keeps firing, and adding the same handler twice makes it run twice per change. Callers need removal to actually detach what they added, so that handlers do not pile up and objects do not stay subscribed.

Add_Changed and Remove_Changed each build a new lambda that forwards to Event, then subscribe or unsubscribe that lambda on _PathSegment.Changed. Two lambda instances never compare equal, so the -= in Remove_Changed never matches the delegate that was attached and silently removes nothing. The comment above the add already notes that each call attaches a fresh forwarding lambda.

I will route both paths through ClrEventCallbacks.Instance. KeepHandler records the forwarding delegate under the event name, the source object and the caller's Event, then returns it for +=. TakeHandler looks up that same stored delegate for -=. This helper is applied the same way to Transform, DashStyle, Geometry, PathGeometry and the collection wrappers, so PathSegment matches them. Rewriting the lambdas so they compare equal isn't possible, and a per-wrapper dictionary would repeat the shared bookkeeping. How the helper counts a handler added twice still needs a look in ClrEventCallbacks. A test should add a handler, remove it, trigger Changed, and assert the handler does not run.